A DispatchEventAction configured in a scene to send E_CheckEnterSceneComplete, with its completed parameter bound to a bool variable, should reach registered handlers carrying that value. Scripts need this event to report whether scene entry has finished, just as E_Score already works.

DispatchEventAction already handles E_Score: it resolves the event type from eventName, takes each entry in funcParams (a name plus a bound variable), and delivers the built event through EventManager. The existing test shows the score value reaching both the handler and the variable. I need to check why E_CheckEnterSceneComplete does not go through the same path. The likely causes are the name lookup, how the instance is constructed, or how a bool variable's value is written to the completed member. I would rather fix that shared path than special-case this one event, so that other events dispatched by name behave the same way.

In the existing scripting test, I will reuse the same dispatch object and retarget it to E_CheckEnterSceneComplete, binding completed to Var(go, false). I register a typed handler, run the action, and remove the handler before the object is destroyed. If the handler never runs, check stays null and the test fails when it reads check.completed, so the test confirms delivery. It also asserts that completed is false. Because false is also the field's default, this case mainly confirms that the event arrives and that nothing sets the field to true. Removing the handler afterwards keeps the later E_Score assertion, which expects runs to stay at 1, unaffected.